Several services repeat the same boilerplate for authenticated GET calls: they collect the access token and other parameters, sign them, add them to the API URL, send the request through the retry client and deserialize the JSON. The logout request is one of these. This should be one shared path so every call signs and handles failures the same way.

Today RequestLogout builds a dictionary holding only access_token and passes it to HttpHelper.Build with false. It appends the result to Applicate.URLDATA.data.apiUrl plus "user/logout" and sends a GET through the "RetryClient" named client. It returns null on a non-success status and otherwise deserializes an ApiResponse with JsonConvert. The device, auto-reply and password services repeat this almost line for line, and one has already grown its own private Get helper. I want a single GetApiAsync on the http client factory that takes a path and a parameter object, so each service method becomes a one-liner. Accepting any object covers the password case, where an anonymous object carries the MD5-hashed fields.

The helper probably turns the object's properties into query parameters. I need to check that ApiRequest has only access_token, because any other property would now be sent as well. Once this file no longer uses JsonConvert, I can drop the Newtonsoft using, but I should confirm nothing else in the file depends on it. A test should check that the query carries the same signed access_token as before, that a failure status returns null, and that a success body deserializes into ApiResponse.